Several test classes carry their own copies of the same small helpers. BattleTests and LevelSwitchTests each define a private Child<T> that builds a child object. DialogTests and ExploreTests each define a PressAction routine, and the two copies have already drifted apart: one steps a single frame after release, the other two. Field-setting by reflection also lives in the test helper class, even though game-scene code needs it as well. These helpers should exist once, in one shared place, so tests behave the same way.

Right now TestGame has a public Set(object, string, object) that writes a field through reflection, using instance, public and non-public binding flags. The test classes call it as TestGame.Set. GameScene needs the same ability, so the single definition should move there. Then TestGame calls GameScene.Set for the French language details, and the tests call it by that name too. The map, party, level-up and level-switch tests all change from TestGame.Set to GameScene.Set. I still need to look at GameScene to confirm it ends up with a matching accessible Set, since none exists in this file after the move.

Child<T> is identical in BattleTests and LevelSwitchTests. It creates a GameObject, parents it, then adds the component, so Awake runs under the parent. I'll make it a public static on TestGame and keep its comment. The press helpers differ only in the frames stepped after release. I'll take a Press(int action) that holds the button for five steps and releases it for two. Passing the action id in, rather than hardcoding one, lets each input mode's action button reuse it. Stepping two frames after release instead of one could change timing in the explore tests. The existing assertions on money and trigger state there should confirm the extra frame does no harm, and the dialog tests should still see ended and confirmed become true after a press.